When exactly one color swatch is active, the swatch row is not centred the way it is for two or more swatches. A single swatch should sit centred like the others, so the swatch display looks consistent whatever the swatch count.

PlaceSwatches sets swatchParent01.anchoredPosition from numberOfSwatchesActive. The parent shifts left by about 40 units for each added swatch so the row stays centred: 2 swatches sit at x 26, 3 at x -13, and so on down to 8 at x -220. The branches start at 2, so a count of 1 matches none of them. The parent then probably keeps whatever position it had before, which is either its default or the leftover from an earlier, larger count. That is the off-centre single swatch.

I'll add a branch for exactly 1 at x 66. That is 40 to the right of the 2-swatch position, which follows the same spacing. I'll keep the existing if/else chain rather than computing the position from a formula, because the current values are not exactly evenly spaced (26 to -13 is 39). I'll also update the comment. A test should check that one active swatch puts the parent at (66, verticalPlacementValue). A count of 0 still needs a look.